The shared menu click handler in the Main form is named for data menus, yet it also opens the Price Check and Register screens. The misleading name makes the code harder to follow and maintain. It should carry a name that says what it does: open the form for the clicked menu item.

The handler currently called mnuData_Click is wired to mnuCategories, mnuDepartments, mnuVendors, mnuInventory, mnuAddItem, mnuEmployees, mnuPriceCheck and mnuRegister. It checks which item raised the event, builds the matching form (New Categories for mnuCategories, and so on) and shows it. The "Data" part of the name fits the categories, vendors and inventory screens, but not the price check or register ones, so a reader looking for where Register opens may not search under a data handler. Renaming it mnuOpenForm_Click matches what every branch does.

Because the wiring lives in the Handles clause, the rename keeps the same event hookups and the same body, so behaviour should not change. I still need to search the project for any direct call to mnuData_Click, for example from a designer file or another partial of Main, and update it. The method is private, so callers outside the class are unlikely. A quick manual check that each of the eight menu items still opens its form is enough to confirm the rename.